The account-name search in the warehouse screen still uses the old `SearchMode.Like` value for the Name column. Other search screens now use a consistent set of search modes, and Name search should follow that set. Typing part of an account name should behave the same way on every screen.

When the text-box type is "Name", this screen builds the search columns. ACC_NUM is display-only, and ACC_NAME_A/ACC_NAME_E is searchable with `SearchMode.Like`. Across the other screens, the search-mode vocabulary is moving to a smaller set: `Number`, `NumberBeginning`, `Text` and `Date`. Free-text columns such as account names and deposit or waiver numbers are being switched to `SearchMode.Text`. Leaving `Like` here would probably break once the old members are gone from the enum, and it would also stand apart from the rest.

The fix is to set the Name column to `SearchMode.Text`, the mode two of the other screens use for the same ACC_NAME columns. The enum is probably the same type everywhere, but the shared definition still needs a look to confirm `Text` exists and that `Like` is really being retired. I keep the `SearchLargeData("ACC_SUB", "ALL", "ACC_ID", lstCol)` call and the column widths as they are. A test should check that typing part of a name in the Name text box returns matching accounts, as the old `Like` mode did. It should also check that the button-opened, unfiltered search still lists all accounts.